The map screen is still an empty shell. Its load, seek and refresh entry points do nothing, so choosing the map shows no map. It should draw the area around the chosen station or the aircraft. That means background tiles, weather symbols for the stations in view, winds, SIGMET outlines, airports, VORs and NDBs, PIREPs, the flight-plan route and the aircraft, each layer following its toggle. Clicking a station on the map should open its details. Until this works, users cannot see weather geographically, which is one of the program's main screens.

The imagery class already has the building pieces. It loads the airplane icon into AirplaneIcon and the weather icons into MultiImage in a fixed order, and the comment there warns that CreateWxDataTagList and Draw_DataTagList index them by that order. It has the tile-drawing routines, Draw_DataTagList, CreateWindsDataTagList, Draw_Airplane and Clear. It also has the fields the map needs: ActiveDTL, AirportDTL, VORDTL, NDBDTL, PIREPDTL and MetDTLs. What is missing is one routine that fills those lists for the current RefLat, RefLon and Range and draws them in order. The map control's Refresh_Map can call that routine once it sets the reference point and DrawAirplane.

I am adding a public Render_Map to this class. It clears the image and walks the 147 station buckets, indexes 0 to 146, of Station.IndexedStationData. Each station with an ICAO id that falls inside the view goes into ActiveDTL, along with its bucket and item indices so a click can be mapped back to the station record. Each item is also marked NoDataStation when Weather.GetPointData returns no id for it. Airports come from IndexedAirportData in the same loop, but only when Toggle_Airports is on. VORs, NDBs, SIGMETs, PIREPs and the route follow their own toggles. Drawing order matters because later layers paint over earlier ones. The order is weather symbols (only when clouds, precipitation or visibility is toggled), then winds, SIGMETs, airports, navaids, stations (only with Toggle_Stations), PIREPs, the route, and finally the airplane. The airplane is drawn only when DrawAirplane is set and its icon loaded. The routine stamps LastMapProc at the end.

Two small helpers keep this from repeating itself. One builds a tag list with its type, small-range threshold, point brush and the shared label settings. The other appends an item only if it lies within half the view span of the reference point. That half-span is Range/60/2 degrees in both latitude and longitude, measured with LatDif and LonDif. SIGMET boundary points and route points pass an "anywhere" flag so that lines crossing the view edge are not cut off at the first point outside. One limit of this approach is that longitude is compared in raw degrees, so at high latitudes the box is narrower in distance than in latitude. The box is only a cull before drawing, though, so that should be acceptable.

Loading also needs attention. The icons and map tiles are opened from a path with New Bitmap(path) and Image.FromFile. WindArrowImage, loaded just below them, already comes from IO.File.OpenRead. I am switching the icons and the tile loads to stream-based loading to match it. This probably lets the rendering run the same way in the test harness, which starts the program against a temporary simulator folder. GDI+ needs a stream to stay open for the life of an image built from it, so I am not wrapping these streams in Using.

Other parts have to change with this. Map_Control needs to set the layer checkboxes from these toggles and restore the MapGamma value from the registry. Go_ID needs to centre on a looked-up station, and Refresh_Map needs to render under a lock on ASAMapImage. The legends form also needs to load its page.

Tests should cover several cases:
- A station stored with weather inside the view appears in ActiveDTL with the right indices and NoDataStation false.
- A station without weather is flagged.
- A station beyond half the range is left out.
- Turning a toggle off leaves its list empty.
- A SIGMET outline keeps every boundary point even when some lie outside the view.
- A map refresh produces an image without throwing.